In the two outline-drawing helpers of BM_cGameController, the one that places a regular map outline tile and BM_Setting_TileOutLineObjectSha for the shadow outline, the pooled object is held in a local named just `obj`. That generic name tells a reader nothing about what the object is. It also breaks with the naming style the class uses elsewhere, where prefixes like `m_v3`, `m_op` and `m_l` show type and purpose. The local should be renamed so it reads as an outline GameObject in both helpers. Behavior must not change: same positions, scale, sprite, sorting orders and list membership.

Both helpers work the same way. Each adjusts fDrawX and fDrawY according to the index case, then pulls an item from m_opMapOutline with OPool_NewItem and returns early if the pool hands back null. It then sets localPosition and localScale through the shared m_v3SetValue, assigns the sprite and a sortingOrder to the SpriteRenderer, and adds the object to m_lMapOutLine. The regular helper uses sortingOrder -2500 and the shadow one uses -15090. The shadow helper also casts its offsets to int. The only problem is readability: `obj` is vague, and the class already leans on Hungarian-style prefixes.

I'll rename the local to `goOutLine` in both methods. The `go` prefix marks it as a GameObject and fits the member prefixes around it. The `OutLine` casing matches m_lMapOutLine rather than m_opMapOutline. I'm keeping the rename local and mechanical. The duplicated tail of these two methods could be pulled into a shared helper that takes the sorting order. I'm not doing that here, because the request is purely about naming, and merging them would blur the int-cast difference in the offset code and widen what a reviewer has to check. The repeated GetComponent<SpriteRenderer>() calls stay as they are for the same reason.

Nothing outside these methods refers to the local, so no other code needs to change. Every use inside each method has to be renamed, including the null check and the final Add, or the build fails. After the rename, a quick search for any leftover `obj` in these two bodies is enough. The compiler will catch misses. To confirm nothing changed, a test or visual check should show outline and shadow-outline sprites at the same positions with scale 1, sorting orders -2500 and -15090, and the same number of entries in m_lMapOutLine as before.